The dialogs' resource helpers still default their image size to the old pixel-named member of ImageSize, which no longer fits how the shared enum names its sizes. Callers that omit a size should keep getting the small default without breaking the build.

The dialogs resource class has four wrappers: LoadResImage and LoadResBitmap, each with and without an ImageState. They all pass through to GlobalResources together with _Resources. Each one defaults its size parameter to ImageSize.Size16x16. ImageSize probably now calls its members by role rather than by pixel size, so the old default no longer lines up with the enum. If that member is gone, this file will not compile. The fix is to point all four defaults at ImageSize.Small. The method signatures and the forwarding calls stay the same, so callers that pass no size need no edits.

I'm changing only the default values. Adding overloads or mapping the old name to the new one would leave two names for the same idea. I still need to check that ImageSize.Small really resolves to the same small size GlobalResources used for Size16x16, so icons don't change dimensions. I also need to search for any other places that still name Size16x16. A test should load a known key through each of the four wrappers with no size given and assert the result matches an explicit ImageSize.Small load.